The delivery address slip and the split-amount slip are only checked on the bill/receipt job path today. Nothing confirms that the direct-print paths work. One path sends the delivery address to the kitchen printer. The other prints a check's split amounts straight to the receipt printer. A kitchen unit can be configured to get extra copies, so a regression could silently drop the address, the memo, the customer name, or the copy count. I want tests that pin down what the kitchen and receipt spools contain, so that drivers and kitchen staff keep getting complete slips.

The existing delivery test seeds a customer and an address. It builds a bill job and asserts that the BILL printout holds the check number, address lines, phone, customer, memo and a cut. It never exercises `OrdCommon.DirectPrint_DeliveryAddress`, which takes a day and a check number and writes to a printer resolved from configuration rather than to the job. The split-amount test likewise checks only `PrintedOn("RECEIPT", job)` and never calls `Direct_Print_SplitAmt`. I'll extend both tests instead of adding new ones, because the seeded customer, address and check already exist there. I'll also rename the delivery test so it says both printers are covered.

For the kitchen path I seed a `POSUNIT` row that maps POS 01, unit type K04, to port KITCHEN4. I also seed a `BAS_D` row under CF/120 with FILED3 = '2'. I'm inferring that this setting drives the number of kitchen copies, and that needs a check against `DirectPrint_DeliveryAddress`. The kitchen format probably differs from the bill format, so I assert loose fragments: "40005" rather than "40-005", city, state and zip separately, "MEMO" and "Ring twice". I also count exactly two `[CUT]` markers, which pins the copy count so that neither one nor three copies passes.

For the receipt path, the spool file for RECEIPT may already hold output from the job print earlier in the same test. So I delete `PrintXP.Spool.FileOf("RECEIPT")` first, then call `Direct_Print_SplitAmt` with a single "1/3 : 7.17" line. The test asserts the spool contains the formatted check header and that line. That proves the direct call produced its own output and that the assertions don't pass on leftovers.